The add-in test classes (i500, i750, i700 motor commissioning, safety controller and others) each carry their own private helper that starts the program, picks a device description by encoded type, creates the device and maybe connects it to a simulator address. The copies differ slightly, and the devices they make never enter the project the way a user's devices do. Tests should get a device just by naming the simulated drive's address, either online or offline, and that device should sit in the project as it would after a user inserted it. This removes the duplication and makes the tests closer to real use.

Right now every test class in this area defines its own way to get a device. In the i500 tests, Create(encodedType, connect) calls StartedProgram.Start(), takes the first description whose Identity.EncodedType matches, and creates the device through IDeviceManager. When connect is true it scans and connects to the fixed "127.0.0.1:5003" entry, asserting the connect has no error. The safety controller tests have CreateDevice with an optional address. The i750 tests have Connect(encodedType, address). The i700 tests have Device(encodedType, online) with the address hard-coded to 5004. None of them places the device in the project. The safety controller's ShowTab has to call projectManager.AddProjectElement on the OnlineFolder itself so that the navigator can select the device.

The real problem is that each test names the device twice. It gives an encoded type such as "i500" or "69070002" and also a simulator address, and nothing ties the two together. A test can ask for an encoded type that does not match the drive it then connects to. The duplicated setup is also the part most likely to drift as the shell's insertion behaviour changes.

I want one shared helper in the shell test namespace that takes only an address. Its online form should scan, find the connection with that Id, create a device matching what is found there, connect, and insert it into the project. Its offline form should create and insert the same device without leaving it connected. In the i500 tests this replaces Create("i500") with the online call at 127.0.0.1:5003. It replaces the offline i500 and i550 cases with the offline call at 5003 and 5006. I could move the existing Create into a shared base class and keep encoded types, but that keeps the two-names problem and still skips the project. Resolving everything from the address follows what the user does when inserting a drive from a scan.

One consequence is that even offline devices now depend on the simulator. The old Create("i550", false) needed no simulator at all. The new offline lookup for 5006 probably needs a drive answering there, and the same goes for 5011 to 5013 in the safety controller tests and 5002 in the i700 test. I need to check that the simulator setup serves each of these addresses with the device types the tests expect, including the double-axis i700 at 5019. Because the helper probably adds the device to the project, ShowTab should stop adding it again; a second add would likely duplicate the element or throw. Repeated calls within one test, as in the i700 test that gets the device at 5004 both online and offline, each create a new device. I need to check that inserting two devices for the same address is tolerated.

The other test classes need the same swap along with the Lanrovel.Tests.Shell using. That means removing Create, CreateDevice, Connect and Device and rewriting their callers. Helpers like I750() become one-line calls to the shared helper. Nothing else in these tests should change. The tab lists, the Replacing<> interceptions, the favourites read-back and the logbook ordering assertions all stay as they are.

The existing tests themselves pin down most of the behaviour. The i500 add-in must offer exactly Diagnosis, Settings, Logbook and SafetyDiagnosis for the device at 5003 and nothing for the one at 5006. The i500 parameter-list extension must exist with a tree menu offline. The safety controller tab must open with the main window selecting the inserted device, with no separate project insertion. If a resolved device type were wrong, these assertions would fail, which checks the address-to-type mapping.